A node list built by the NodeListClass constructor has no entry for the right leg. FindNodeByID returns null for RightLegNode, so anything that looks up or updates that node fails or is silently skipped. Every named node through RightLegNode needs an entry, and each list index must still equal its NodeID value.

Right now the constructor loops from 0 to XMove_Config.XNodeNum - 1. That count seems to mean the number of named nodes. Index 6 has no named NodeID and takes up a slot as an XNodeMini. The existing comment gives XNodeNum as 13, so the loop stops at index 12 and RightLegNode (13) is never created. I could raise XNodeNum, but it probably sizes other things, such as the byte count in GetBackControlMethod, so I won't touch it. Instead I bound the loop by the enum itself and run it up to and including (int)NodeID.RightLegNode. That way the list follows the NodeID values, and the placeholder at index 6 no longer pushes the last real node out.

NewDataProcess depends on index equalling NodeID, and this keeps that rule. I'll update the doc comments. GetBackControlMethod still covers only IDs 0 to XNodeNum-1, so its comment should say that. Whether it should also include RightLegNode still needs a look. A test should check three things: FindNodeByID(RightLegNode) is not null, NodeList[i] has ID i for every index, and index 6 is an XNodeMini.